The dev autopilot plays missions end to end, but it never checks the task plates the tactical ping overlay draws over people. A wrong plate, or a missing one, over a mission subject goes unnoticed. The autopilot should be able to assert which kind of plate a given person currently shows, and fail with a message naming the person, the kind it expected and what it actually saw. The wait for a released specialist to recover should also use an explicit time limit.

The mission loop already finds the `TacticalPingOverlay`, but it only drives objectives and agent behaviour. The overlay keeps its `PersonTasks` list current from `_Process` on a short throttle, so a check made just after a state change could read an old list. To avoid that, I'll call `RefreshPersonTasks` myself and then take the first `PersonTaskHint` whose `Person` is the node in question. The check compares that hint's `Kind` with the expected `PersonTaskKind`. If there is no hint, the comparison sees null and reports "none", which makes a missing plate as clear as a wrong one. I'll keep both helpers local to the run so they can use the overlay it already has.

Separately, the specialist-recovery wait currently relies on the default limit of `WaitFor` and passes its text by name. I'll give it an explicit 10-second limit with the description passed by position, so the time budget is clear at the call site. The calls that assert plates still need to go in at the right points in each mission. Each one should pin down the plate kind both before and after a subject is handled.